The CANopen debug panel's Send button has three problems. The four data byte fields are never put into the outgoing message, so a write sends whatever is already in the data buffer instead of the typed bytes. SDO error details appear only when the communication port is 0, so on CAN they never show. The Heart-Beat Start option asks the node for the wrong period. The panel should send the typed bytes, show SDO errors on CAN, and start the heartbeat at 1000 ms. This matters because the panel is used for node debugging.

Right now the send handler reads the length/command byte, index, subindex and node into _CANOpenMsg. It never copies tb_DebugCanOpenMsgTxByte1..4 into u8Data. Whatever the buffer holds goes out, so an SDO write cannot carry user data. I'll fill u8Data[0..3] from the four text boxes, parsed as hex the same way u8LenCS is, with Byte1 as the least significant byte. This has to happen before the string-mode branch so the int path uses it. An empty or non-hex box will throw from Convert.ToInt32, the same as the existing LenCS parse does. I'll leave that as it is for now.

The error display after CanOpenSendMessage is gated on u32CommuPort == 0. In this code base CAN is port 1 (COMMU_PORT_CAN, as far as I can tell), so on a real CAN connection the error strings were never filled in and the labels were reset even on failure. I'll change the condition to port 1 and update the comment. I'm not sure port 0 was ever a meaningful value, so testing against that constant seems better than adding extra ports.

For the heartbeat, 0xE803 looks like someone byte-swapped 1000 by hand. NodeCanOpenHBMode probably handles the byte order itself, so the node would get 59395 ms. I'll pass 0x03E8 and note it means 1000 ms. I still need to check how NodeCanOpenHBMode serialises the value. A test should open the debug window over simulated PCAN, set the index, subindex and Byte1/Byte2, click Send, and then read the node's object back to confirm the exact bytes arrived with Byte1 lowest. Another case should check that a failing SDO fills the error labels on CAN.